Downloading parameters to a password-locked board does not work. Once the board has been unlocked, the parameter writes that follow do not reach it, so the download leaves the board unchanged. Downloading must work for locked boards as well as free ones.

The download routine resets its counters and sets Flag_Download_param_Success. It then sets FLag_TMP_Save_Board, calls Get_Right_To_Save and goes straight into the loop over parameters 0 to iMAX_PARAM. For a locked board, Get_Right_To_Save runs the "{" handshake. That probably goes through Do_High_Speed_LCIC_WIM_Command, which closes m_CommPort on every exit path, so the writes in the loop start on a closed port. The flag set before the call also looks wrong: I believe the save-right path reads FLag_TMP_Save_Board2, so I set that one instead. I still need to confirm what each flag controls.

I could make the command helper leave the port open. However, its contract of opening fresh and closing on every exit is shared with other forms, so changing it is risky. Instead I reopen the port once, after Get_Right_To_Save, with the usual settings: iBaudRateCur, 8 data bits, no parity, 1 stop bit and a 4096 buffer. On a free board the handshake may leave the port open. I need to check that calling Open on an already open port is harmless, or close it first. A test should download to a locked board and to a free board and confirm that every parameter is written and verified on both.